Adding a model tool through `AddModelToolAsync` always forces callers to state whether it is an iterator, even though the usual call wants the iterator path. Make the iterator behavior the default so a call can pass just the tool name. Separately, make `LocalResources` from the GeoProcessing internals usable in this file without fully qualifying it.

Right now `AddModelToolAsync(string toolName, bool iterator)` needs both arguments, and its body branches on `iterator` first. Callers that want the iterator branch have to pass `true` each time, and any new caller that knows only the tool name cannot call it. I'll make the parameter optional with a default of `true`. That way existing calls that pass `false` or `true` explicitly compile and behave as before, and I don't need a second overload. No existing call site can omit the flag by mistake and now silently take the iterator path, because until now such a call could not compile. Because the method is `async void`, a test can't await it. Any check should look at the model state after the call and confirm that the default goes through the `if (iterator)` path.

I'm also adding a `LocalResources` alias that points at `ArcGIS.Desktop.Internal.GeoProcessing.LocalResources`. Several namespaces are imported, so the short name is probably ambiguous without it. The alias pins the name to the GeoProcessing resources for any resource strings this file uses. Nothing else changes with it.